The main window's view code is very hard to read and change. The application service accessors, the contact and user models, the search list and its results, and the per-user do-not-disturb and pinned-chat lists are reached through unclear, meaningless names. Nearby views reach the same services under other names, such as a client accessor plus a contact service, or a separate engine accessor. I want these call sites to use clear, consistent names that say what each thing is. Behaviour must not change: status changes, search, chat opening and the chat markers must work exactly as they do now.

This view reaches almost everything through `AppServices`, and the chains are unreadable. `AppServices.jAXtVwOHfY().dTTyeCpl0H().uWZN8Z1D7a()` yields the current user. `jAXtVwOHfY().Avd6kCUc4bX()` is the object that changes my status and lists group IDs. `MAEttNHWMR()` exposes `CurrentUserID`, and `jAXtVwOHfY().VRW6kGsbSAK()` returns the account ID that search compares against. Other views reach the same things differently: one uses `GetClient().GetContactService()`, `GetClient().GetUnitCenter()` and `GetEngine()`, and another reads `nwryLfPVIc` as a property. Nobody reading this file can tell these are the same objects, so the real problem is naming and inconsistency, not logic.

I'll settle on one vocabulary and apply it wherever these accessors appear. The context accessor becomes `GetChatContext()`. The directory of users and groups becomes `GetTalkDirectory()`, the service that sends changes becomes `Session()`, the engine becomes `GetRapidPassiveEngine()`, and the current account ID becomes `AccountId()`. The comment view's `GetClient().GetContactService()` calls map onto `Session()`, and its `GetUnitCenter().GetGroup` maps onto `GetTalkDirectory().GetGroup`. The namespaces move too: `UserModels2` becomes `Contacts`, and `OWPQoXSHWXcCvtco7OW` becomes `DrawableSurface`. Because `MemberItem` moves with `Contacts`, signatures such as `ShowUser` in the info view change with it.

In this file there are some narrower cleanups. `AvatarLoaderService.hMULTJQFKD()` is plainly the search list box, and `gfTLUYnOAG()` is the `SearchResultSet`. Both are simple getters, so I expose them as properties, `MemberListBox` and `SearchResults`. `MessageHistory.DispatchUpdate` really adds or refreshes an entry, so `AddOrUpdate` says that. The image helper `Gs3bXmexLwjPbo8D5LC` becomes `ImageHelper`. I'm deliberately leaving `uWZN8Z1D7a`, `k0sYZI5sZJ`, `uSeN2SK9Sv`, `qdt6nZshdIG` and `b5n6k1q2qpJ` alone for now. Renaming every member at once would widen the change. I'd rather fix the entry points first so the chains read sensibly.

The riskiest spots are where a method call turns into a property read. `GetNotDisurbList()` becomes `NotDisturbList`, and `GetTopChatList()` becomes `TopChatList`. The comment above the do-not-disturb refresh says the lists are reloaded from the current user so the marker reflects the latest server-side state. If the old methods built a fresh list on each call and the properties return a cached field, the marker could go stale. I still need to check how these properties are backed before relying on them. The same goes for `MemberListBox` and `SearchResults`: they must return the same live control and view model instance as before. The search code clears `SelectedIndex`, nulls `Items` and then reassigns, and that only works if it hits the real control.

Other call sites need the same treatment, and I'll need to go through the rest of the project. In the friend tree, `Notifier.JVe1jrqd5r` becomes `ShowMessage`. In the shutdown path, the top-item save and the engine `Close()` move to the new names. In the shutdown view, a stale `using EvteMex.Core` is dropped. Every file importing `UserModels2` or the old dialog namespaces must switch, or the build breaks. I also need to be sure `AccountId()` returns exactly what `nwryLfPVIc` and `VRW6kGsbSAK()` returned, since search and the session-visibility check compare against it.

Since nothing is meant to change behaviour, a clean build is the first check. After that, tests should cover the following. A status change still updates the current user, calls the session's status change and redraws the status bar text. A keyword search still fills the list with matching users and groups, still matches the "调度员" role word for the account user without duplicating them, and still clears the list for an empty keyword. Toggling do-not-disturb or pinning shows the current markers.